The literal -999 is used all over the dashboard code to mean "not set" or "not available". That covers GPS heading, frame and gauge sizes, cruise set speed, tire readings, fuel capacity, trip meter distance and fuel used, warning ranges, decimals and axle slots. Each place repeats the raw number, so the intent is hard to read, it is easy to mistype, and there is no single place that defines the sentinel. I want every one of these checks and assignments to refer to one shared, named "not set" value. Behaviour must stay exactly the same.

Right now DashView starts GPSHeading at -999. It treats a FrameWidth or FrameHeight of -999 from GaugesParameter as zero. It seeds NewSetSpeed and OldSetSpeed in the cruise handling with -999. UpdateTires returns -999 when TPMS is disabled and forces -999 for tire 0. The fuel fill-up path alerts when App.Vehicle.FuelCapacity is -999. The trip meter tap logic cycles between -999 (cleared), 0 and the current odometer. Other pages and the gauge classes do the same thing: Gauge's frame, size and trip defaults, its warning and danger range checks, the capacity-to-volume conversion, the trip meter arithmetic, DashGauges' template copy, TPMS's axle check, and the horsepower and fuel-level text.

Nothing is broken in behaviour. The problem is that one meaning, "no value", is spelled as a bare number in dozens of places across several files. A reader has to remember what -999 means, and the comments keep explaining it again. If someone writes -99 or 999 by mistake, nothing catches it.

I'll add one named value on the existing App.ID holder, App.ID.NotSet, and replace every sentinel use of -999 with it. I could give each class its own constant, or use nullable types such as double? for "not set". Nullables would be the cleaner model, but they change signatures, serialization and every arithmetic site, which is far more risk than this is worth. A single shared constant keeps all types and stored values identical, so it is a pure rename of a literal. It has to be an int constant so it can be used with the int fields (GPSHeading, NewSetSpeed, Decimals, Axle) and also compare against and assign to the double fields. Integer -999 converts exactly to a double, so equality checks against doubles such as Value, Capacity and TripMeterDistance behave the same as before.

A few edge cases need care. The value must stay exactly -999, not just some negative number, because persisted settings and vehicle data (FuelCapacity, gauge parameters, tire axles) probably already hold -999 on disk. It can be a compile-time constant or a static field, and either way the int initializers work without a cast. The trip meter toggle compares NewDistance to both the sentinel and OdometerDistance. The demo-mode branch checks TripMeterDistance for the sentinel. Both must keep the same order of checks so the clear/zero/reset cycle does not shift. The range checks in Gauge treat a warning value of "not set" as no lower or upper band, and that logic stays as it is.

Other files need the same treatment: DashGauges, Gauge, TPMS, GaugeCustomize, the vehicle info view and the gauge subclasses with GetTripMeterData. Probably the vehicle dash data providers that produce -999 also need it, and I need to search the whole project for remaining -999 literals. Some of them may mean something else, so each hit needs a look before I replace it. The comments that say "-999" are still accurate because the value does not change, so I can leave them.

A test should pin App.ID.NotSet to -999. It should also check that GetTripMeterData gives the same results for set and unset distances and fuel. The cases are: a set distance of NotSet yields NotSet, a Distance of NotSet yields 0, and fuel economy is NotSet when no fuel has been used. A check that a fuel capacity of NotSet still gives a gauge value of NotSet and the not-available text would catch any slip in the conversion path.